In the code that builds the tax-office address for the outgoing message, the street field is split into two local variables called `an` and `adr`. These names do not say which one holds the street name and which holds the house number, so the code is hard to read and check. The variables and the comment explaining the split should use names that say what each part holds. What the code does must stay the same.

The current code takes renverio.fst.fa.strasse and splits it at the first space. The part before the space goes into `an` and the rest, starting with the space itself, goes into `adr`. If there is no space, IndexOf returns -1, Substring throws, and the catch puts the whole string into `an` and leaves `adr` empty. Both values are then passed as the last two arguments of the address build call, next to name3, plz and ort. The names `an` and `adr` are unclear. Judging by the comment and by what the split produces, the first is the street and the second the house number, so I am renaming them to `strasse` and `hausnummer`. The local `strasse` will share its name with the field fa.strasse, but one is always reached through renverio.fst.fa, so there is no clash.

This is a rename only. The splitting logic, the try/catch fallback and the argument order stay exactly as they are. I am not fixing the known oddities here: `hausnummer` keeps its leading space, and a street whose name itself contains a space still splits at the wrong place. The comment has to be updated so it uses the new names. Both variables are used only in this method, so nothing else needs to change. A test would just confirm that the built address is byte-for-byte identical for a street with a space, a street without one, and one with several spaces.